Feedback and error reports always go to one fixed, built-in service address. A deployment that runs its own feedback service, or works in a network where that address cannot be reached, has no way to redirect them. The feedback address should be configurable through the viewer settings, and the built-in address should still apply when nothing is configured.

Today FeedbackForm uses the constant FeedbackBaseUrl in two places. It is the initial text of _textServer, which is visible only in dev mode. It is also the target passed to ProxySettings.GetWebRequest when dev mode is off. In dev mode the request already goes to whatever is in _textServer. So only developers can redirect reports, by hand and per session. I want one lookup that reads the viewer settings' new FeedbackUrl through ViewerSettings.GetDefaultInstance() and falls back to the constant when it is null. Both the prefill and the non-dev request should use that lookup. Dev mode then starts from the configured address, and the override box keeps working.

I'm keeping the constant rather than deleting it, because it is the documented fallback and other code may probably reference it. The settings class needs FeedbackUrl added. I'm also adding AddressSearchUrl in the same pass so the geocoder base can be redirected the same way. The `??` only catches null: an empty string from the settings would probably not fall back, so that needs a look at how settings are loaded. The existing comment still holds. The cast to HttpWebRequest means a configured non-http(s) URL would fail. A test should check that a null setting yields FeedbackBaseUrl and a set value is used both for the prefill and for the request.